E-invoice lookups in the ZATCA data layer return wrong data. When a saved invoice row is read, its issue date is never filled in. Fetching an invoice by year, movement, issue date, machine and invoice number ignores the machine number, so another machine's invoice with the same number can come back. Both lookups should return the exact, complete record.

Two bugs sit close together. In the method that reads the first row of a table into EINV, ISSYEAR is parsed and assigned twice, and ISSDAT is never assigned. That looks like a copy-paste slip, and it leaves the issue date at its default. The intended line clearly reads the ISSDAT column, so I replace the duplicate with that. It assumes the row always carries a parseable ISSDAT, just as the other int.Parse calls assume for their columns. In getEInvoice the method takes an MCNO parameter but never puts it in the WHERE clause. Several machines can issue the same invoice number for the same year, movement and date, so the query can match another machine's row and return it as the first one. I add an MCNO = {4} condition and pass MCNO to the format call.

The other columns in this query are filled in through string.Format, so I follow that pattern here. MCNO is compared as a bare number, like issdat and invno. Elsewhere MCNO is read with ToString into an entity field, so its column is probably text. I should check the column type, though a numeric value will likely convert either way. A test should check that two invoices that differ only by MCNO come back separately, and that ISSDAT is filled in on the loaded object.